The project access window fails to build against the current domain model. It filters brokerages by a parent-company link that companies no longer have, and it uses an old name for the fixed price adjustment. The window should list every other active brokerage company, so that developers can grant them access to a project again.

Right now the brokerage list in ProjectAccessWindow is filtered on company.ParentCompanyId == _companyId. Companies no longer carry a parent link, so that filter has nothing to match against. The save path also writes AdjustmentType.Fixed, but the enum's member is now FixedAmount. The other windows are being moved to the renamed roles, reservation statuses and property types in the same way, so this window follows that renaming. I can't just drop the parent filter, because then every active company would be listed, including the current one and pure developers. Instead I filter on IsActive, on Id != _companyId, and on Type being Brokerage or DeveloperAndBrokerage. That matches what the window actually grants: access for other brokerages.

Edge cases: a developer-and-brokerage company still never sees itself. An inactive brokerage that already has access records drops out of the list, but its records stay untouched on save, as the comment already says. The comment describing the filter needs to be rewritten to match. A test should pin down that the list excludes the current company, inactive companies and developer-only companies. It should also check that saved rows get FixedAmount, and that they are stored active whenever global access is on.